Two player bugs need fixing. The stamina bar keeps filling past full instead of stopping at 1. In scenes 4 and 8 the shrunken player grows back even though those levels should keep it small. Both break intended gameplay and need tests pinning them down.

StemnaBuild checks fillAmount <= 1f before adding 0.1 and rescheduling itself. So at exactly 1 it still adds and keeps looping forever. It also refills a bar that was set back to 0.5, since the loop never stops, whereas leaving it alone is the behaviour I want. Changing the comparison to strict < 1f ends the coroutine once the bar is full. A later drop to 0.5 then stays put unless something restarts the build. The test runs long enough to fill the bar, checks it reads 1, sets it to 0.5, runs again and checks it is still 0.5.

In the scale-up branch of ScaleEffect, the guard currentScene != 4 || currentScene != 8 is always true. That is why the player regrows in those scenes. It should use &&. The theory test loads scenes 4 and 8, starts ScaleEffect with PlayerScaleUp false and scale 0.15, and asserts the scale stays 0.15 and PlayerScaleUp remains false. The enemy damage classes have parallel cleanup going on, with tests covering them separately.